When the invoice edit form opens on the double-clicked field, focus and the select-all come back to that field every time the window is reactivated. Switching away or closing a message box then discards the user's cursor position or selection. Focus should land on that field once, when the form opens.

Today SetFocusControle runs from the form's Activated handler. It looks up the control whose name in sChampsEditable matches gChampsAModifier, selects all of its text if it is a TextBox, and calls ctl.Focus(). Activated fires on every reactivation, not only the first, so returning from another window or a dialog moves the caret back and reselects the text. That fights whatever the user was editing.

I'll call SetFocusControle once, right after LoadDataFeuille in the same branch that sets the "Modification de facture" title. The Activated handler goes away entirely. At that point the form is probably not yet visible, so Focus() would do nothing. Setting Me.ActiveControl records the control, and WinForms gives it focus when the form is shown. It also works on a form that is never displayed, which suits tests. When no field matches, nothing is set. A test should load the form with gChampsAModifier naming a field and check that ActiveControl is that control and a TextBox's text is fully selected.